Test runs under Mono fail at the end. The modal windows that the Answering test helper answers and closes are left for the finalizer to clean up. On Mono, the finalizer lays out an owner that is already disposed and throws. These windows should be cleaned up as soon as each job finishes, so the whole run ends cleanly.

Answering starts a Timer at 150 ms. On each tick it collects the open forms that are modal and visible and hands each one to the answer callback. After the job runs, the Finally block stops and disposes the timer. Nothing disposes the answered forms. A form answered with Close after ShowDialog is not disposed, so it waits for the finalizer. Mono's finalizer then lays out an owner that was already disposed and fails at the end of the run. Tests like the new employee-list report test open more of these dialogs, so the problem will come up more often.

My plan is to keep a list of every window handed to answer, adding only ones not already in it. In the Finally block I dispose each one that is not already disposed, in reverse order, so child dialogs go before the windows that probably own them. Doing it in Finally covers the job throwing as well. Windows closed through the timeout branch are not added on that tick, which seems fine. A test should run a dialog-driven report and finish without a finalizer error.